Several forms each carry their own private copy of the same small helper that builds an ADODB command with one text parameter bound to a `?` placeholder. These include the irrigation systems form, the clones/varieties form, the goods purchasing form and the templates form. The copies are identical, so any fix or change to how such single-value lookups and deletes are parameterized has to be made in every form, and the copies can drift apart. I want every form to use one shared way of running these single-parameter queries, and each form's own copy to go away. The behaviour the user sees must stay the same.

Right now frmBeregnungsanlagen defines its own private `CodeAbfrage`. It creates an `ADODB.Command` on `conn` and sets the SQL text. It appends one input parameter named "wert" of type `adVarWChar` with size 255, then returns the command. The form uses it in three places. One is to open the record for a grid row by `BewaesserungsanlageID` before saving. The other two are deletes: first the entries in `BeregnungsanlagenWiesenabschnitte` where `Code` matches, then the row in `Beregnungsanlagen` itself. frmKloneSorten, frmWareneinkauf and frmVorlagen each contain the same function word for word.

The duplication is the whole problem. A shared helper, `ParameterAbfrage`, should hold this logic once, and every call site should use it. I probably need to check that it exists in a common module and has the same signature: SQL string, one string value, returning a command that is bound to the shared `conn`. I also need to confirm it still binds the value as a wide varchar of length 255. If it used a different type or size, the lookups on `BewaesserungsanlageID` could behave differently. I am choosing a shared function over leaving the copies in place or inlining the command setup, because a shared function keeps each call site a single readable line. It also gives one place to change later, for example to add further parameters.

In this form the change is just a rename at the three call sites and removing the private function. The same applies in the other three forms, including frmKloneSorten's `LokalerCode` lookup by `Verbandcode` and frmWareneinkauf's `MittelEinheit` join query. frmWareneinkauf keeps its own `JahrAbfrage`, which I am not touching. There may be other forms that still hold a private `CodeAbfrage`. I should search for the name across the project so no copy is left behind, and so no copy clashes with or shadows the shared name.

To test it, I should save a new irrigation system so that the record is found or added by its GUID. Editing an existing row should update that row rather than insert a new one. Deleting a system should still remove both its section assignments and its own row. A similar quick check on a save and a delete in each of the other forms would confirm that the shared helper binds the value exactly as before.